Posting a document to the MM register misbehaves when the document id has no matching row in Tmmhead. The procedure then gets no period dates at all, so nothing sensible is posted. In that case the from and to dates from the current criteria should be used instead. Separately, when a biztype with a lot type is processed, the lot type id should be recorded so that later steps see the right value.

The refresh query looks up @docdate from Tmmhead by document id and passes it as both the start and the end of the period to POST2MMREGISTER. If no row matches, @docdate stays null and the procedure gets two nulls. The replacement list already handles a :fromdate placeholder, but the query text never uses it. That replacement also wrongly substitutes ToDate, so fixing it only in the query would still pass the wrong start date. I'll declare @fromdate and @todate in the batch, set them with isnull(@docdate, ':fromdate') and isnull(@docdate, ':todate'), and pass those to the procedure. I'll also correct the :fromdate replacement to use FromDate. The values are still built by string replacement, so the dates go in as quoted strings from ToString(). Whether SQL Server converts that format correctly under the current culture needs a look. The document-date path should behave exactly as before.

In the lot type block, the code loads the LotType by bizTransact.LotType.Id but never stores the id in LotTypeId. Later logic that reads LotTypeId probably sees a default or stale value, so I'll assign it right there. Tests should cover three things: a document id with no Tmmhead row, where the criteria dates should reach the procedure; a matching id, where the document date should be used for both; and LotTypeId holding the biztype's lot type after processing.